Our tiled image supports a gap between tiles and can tile along one direction only, but both behave wrongly. For a sprite with no border whose texture wraps with Repeat, the gap is ignored and the tiles run together. For a bordered sprite with a gap, the edge strips are spaced without the gap, so they drift out of line with the centre tiles. The single stretched-quad case also repeats the texture on both axes, even when the image should tile only horizontally or only vertically. Tiles, gaps and borders should line up in every case.

Right now the tiled fill picks between two paths. Sprites with a border, packed sprites, or textures that are not set to wrap with Repeat get separate quads. Everything else gets one quad whose UV range is scaled by the tile count in both x and y. One quad cannot show a gap between tiles, so when `_interval` is non-zero on a wrapping, unpacked sprite with no border, the gap quietly disappears. I will add a second condition to the multi-quad branch: `_fillCenter` is set and `_interval != 0f`. A zero gap keeps the single quad, which is cheaper. With `_fillCenter` off, no spaced centre tiles exist, so nothing changes there.

Inside the multi-quad branch, the border strips are placed in row and column loops that step by `tileHeight` and `tileWidth` with no gap. The existing comment already admits they fall out of line with the spaced centre tiles. When `_fillCenter` is set, the step becomes tile size plus `_interval`, so each strip segment spans one tile plus its gap. That should match the pitch of the centre tiles, but I still need to check how the centre loop positions its tiles. The direction overrides stay in place: `y2 = yMax` for Horiazontal and `x2 = xMax` for Vertical, so strips still run full length across the axis that is not tiled. `nTilesW` and `nTilesH` are unchanged, and I should confirm the last segment is still clipped by the existing uvMax and clipped logic.

In the single-quad path, I will scale the UV only along the tiling axis. For Horiazontal, `uvScale.y` becomes 1. Otherwise, `uvScale.x` becomes 1. This stops the texture from repeating across the axis that is not tiled.

Tests should cover three cases. A wrap-Repeat sprite with no border and a non-zero interval should show visible gaps. A bordered sprite with an interval should have edge segments that line up with the centre tiles. A horizontal single quad should keep a V range of uvMin to uvMax.